When a cash drawer deposit is refreshed for a business date that does not exist, the error reads "There is no business day 01/02/2020 at …" with the raw location id. Users need to see the service location's name, such as "Office …", so the message clearly identifies where the business day is missing.

On refresh, the controller gets MV_BUSINESS_DAY from the map. When that is null, it builds its own ENTCASH29 error from model.BusDt and webContext.LocId, then calls SetErrors. The business-day lookup method already adds ENTCASH29 with model.ServiseLoc, which is probably the display name such as "Office X". However, that method only collects the error into its local AppErrors and never passes it on, so the user sees only the controller's id-based copy.

I will have the lookup method copy its errors into ModelState through _CoreUtil.setModelErrors whenever Constants.AppUtil.extractErrors reports any. The controller's null branch then just returns the DepositCashDrawer view. Keeping a single source for the message avoids showing it twice and keeps it tied to the location name. I still need to confirm that ServiseLoc is filled before the lookup runs. The test should assert the exact text "There is no business day 01/02/2020 at Office " plus the supervisor, followed by a period.